In the arrow-drawing code of this control, the array of polygon vertices is named `PepTide`. That name says nothing about what the array holds and makes the drawing logic harder to read. The array should get a name that says it contains the arrow's outline points, with drawing behaviour unchanged.

Right now the method builds a seven-element PointF array called `PepTide`. The comments label its entries as points of the arrow outline: the shaft starts at ±lineWidth/2 on y = 0, and the 14% arrowhead ends at the tip. The array is then passed to `drawPath.AddPolygon`, and the path feeds a PathGradientBrush with a white center. The name `PepTide` is unclear and doesn't match the comments or the nearby locals (`drawPath`, `pathBrush`, `fletchHeight`).

I'll rename it to `arrowPoints`, matching the lowerCamelCase style of the other locals. It's a local, so the only other reference is the `AddPolygon` call, which gets updated too. Nothing outside the method can depend on the name. I'm not renaming the method or touching any geometry, so the rendered arrow should be pixel-identical. A successful build is enough to confirm this. If there's a rendering snapshot test, it should still match exactly.